Two test classes each set up the same startup globals from the shipped defs folder by hand: preferences, conversion units, projection presets, datums, projections and the standard WGS84 datum. They have drifted in order and in how the datum name is written. Both should prepare this state one identical way that matches what the application does at start.

The MapLoadTests constructor loads ConversionUnits, ProjectionPresets, Datums, Projections and Preferences from StartTests.DefsFolder(). It then sets App.gStdDatum through GetDatum using the cWgs84 constant. Another test constructor does the same work, but it loads Preferences first and writes the WGS84 name as a literal string. Any new def file, or any change to how start loads its globals, would have to be made in both places, and they would drift again. I'm moving this setup into one shared Friend Shared Sub on StartTests, next to DefsFolder, because that class already owns the defs path and tests the start loaders. It follows the order frm_Load uses, with Preferences first.

MapLoadTests then needs only the single call, and its temp map folder setup stays as it is. I should check whether cWgs84 is still used anywhere else in this file once the datum lookup moves out. The shared routine resolves the datum from the literal name, so a test should pin down that App.gStdDatum is non-null after the call and that the map load tests still pass.